The shared status and import-type enumerations in CommEnum have been cleaned up. Mixed Chinese, misspelled and inconsistent member names are replaced with one English vocabulary used by the download, upload, report and import modules. The import task still uses the old names for its initial state, its completed state and its two import kinds, so it no longer matches the shared enums. Please bring the import task in line so that it builds. Cancelling, completing and dispatching by import type must behave exactly as before.

The import task keeps a public mTaskStatus field. It starts in the old "not yet started" value and is set to the old misspelled completed value once the work finishes, just before MyImportWork.SetComplate() is called. The cancel handler switches on that field. If the task has not started, it calls _command.Complate(false). If it is running and not already cancelled, it asks the user through a MessageDialog. Inside that branch it checks again whether the status became completed while the dialog was open, and if so it reports mTaskResult.Result rather than treating the task as cancelled. If it has completed, it reports the result. The worker method also switches on model.ImportType, and each import kind then branches on the platform type.

The cause is outside this file. ETaskStatus and EImportType were renamed, and the other modules now use Waiting, Running, Complete and Failed. So I map the old start state to Waiting and the old completed state to Complete. Running keeps its name here. The two import-kind cases become Csv and Plan. I take that mapping from the order of the old members and the platform handlers under each case, but I should probably check the enum definitions and the callers that build ImportInfoModel to confirm it. I do not want to add aliases or keep the old names as obsolete members. The rest of the codebase is already moving to the single vocabulary, and duplicate names would bring back the confusion that prompted the cleanup.

I only touch enum references. The misspelled method names such as _command.Complate and SetComplate belong to TaskCommand and the work object, not to these enums, so renaming them is a separate job. The recheck inside the Running branch stays as it is, because it handles the task finishing while the confirmation dialog is still showing.

A test should cover four things. Cancelling a freshly built task calls Complate with false. Cancelling after the work finishes reports the real import result. Finishing while the confirmation is open still reports the result. Each import type reaches the same platform handlers as before the rename.